In the BRTL44 parameter blocks, refreshing or restoring the channel settings throws an exception when the DKF operational mode field or the max-channel field holds text that is not an integer (for example empty or not yet loaded). The channel-number visibility update should tolerate such values and treat them as 0, not crash. Separately, reading a channel's mode should fetch the data before its text is looked at.

Right now two spots call ChangeChannelNumberVisibility with Int32.Parse on DkfOperationalMode.MomText and MaxChDKF.FieldObject.MomText. The comment there even admits both fields must hold integer text. When either is empty or malformed, Parse throws a FormatException and the whole default-restore or setup path aborts. I'll use int.TryParse into local variables and ignore its return value. On failure the out value is 0, so the mode casts to (DKFMode)0 and the max channel count is 0. I'll rewrite the comment to say unparsable text counts as 0. I could bail out early when parsing fails, but then the visibility would stay stale. Falling back to 0 still runs the update. Whether 0 maps to a sensible DKFMode member, and what a max of 0 does to visibility, still needs a look in ChangeChannelNumberVisibility.

In the device-mode getter, the code reads setting.ChannelMode.MomText before calling setting.ReadData(). It then checks ReadData() in the same condition as the parse, so the text it parses is probably stale. I'll call ReadData first, keep the bool, then read MomText. A test should pin down three things. Empty or non-numeric field text must not throw in either refresh path. Valid integers must still pass through unchanged. The mode getter must parse the value as it stands after ReadData.